When I close a script in the editor and then start a new one, the step grid does not show what it should. A new script should show just "a", but the grid can still carry leftovers from the script I closed. Most likely an old cell's edit box stays on screen showing its text, and columns can end up outside the grid's layout. The UI tests never catch this, because they read the grid's data rather than what is on screen. The display needs to be correct, and the tests should check what the user actually sees.

Today `Sob.Steps()` walks the column styles of `table1` and reads each cell's value with `GetCell`. That reports the data table, not the painted grid. So a stale edit box lying over a cell, or a column the grid never laid out, goes unnoticed. The underlying fault is probably in the table's `AddCol` and `RemoveCol`. The data column is added before its style and removed after it, so the grid can lay out a set of columns that does not hold every one. The removed column's `TextBox` is also never taken off the grid's controls, so it can go on showing its old text. I'll reorder those calls so the layout always sees every column, and remove the edit box along with its column.

For the helper, I want `Steps()` to report what is visible, reading from the left. I'll take each cell's bounds with `GetCellBounds(0, i)`. If a visible `TextBox` in the table's controls intersects the cell, I use its text. Otherwise I use the cell value. A cell that does not start where the previous cell's right edge ends was left out of the layout, and I mark it "?". I seed the running edge from cell 0's X, so the first cell is never flagged. With zero columns the loop does not run and the result is empty.

`Click` currently calls `OnClick` without giving the control focus. A real tap focuses first, and focus changes are likely what hands the grid's edit box over. So I'll call `Focus()` before invoking `OnClick` on non-menu controls. Because of that, the screens may settle a step later. The unconditional `Do` step is then a poor fit, and I'll replace it with an `Editor` step that waits until "editpanel" is shown. Every `Do` caller needs moving. In SaveTests, the third left-menu press should wait for "savepanel" to be shown rather than for the editor.

The test to pin this down sits in EditorTests. It opens a script, closes it with the right menu, and checks that the menus read "New/Close". It then presses the left menu for a new script, asserts that `Steps()` is "a", and closes the main form. If the old edit box were still on screen, or a column were missing from the layout, this assertion would fail.